The teacher annual pay report does not restrict itself to the teachers listed in the grid. The teacher id list built for its filter is malformed, so the filter fails or matches the wrong staff. The report should cover exactly the listed teachers, and nobody when the grid is empty.

ProduceReport builds teacherIds by starting with the sentinel '-999' and, for each grid row that holds a Teacher, appending the staff id followed by a closing quote and comma. It then appends another '-999' sentinel. Nothing separates the first sentinel from the first id, and no id gets an opening quote. Two teachers yield something like '-999'A1',B2','-999', which is not a valid quoted list. I will put a comma after the opening sentinel and wrap each id in quotes on both sides. The existing doubling of embedded single quotes stays, so an id containing an apostrophe still lands inside its quotes correctly.

The string will also end with a closing parenthesis. I still need to check where teacherIds is used further down, because that code must supply the matching opening "IN (" or equivalent, or the parentheses won't balance. With an empty grid the list becomes '-999','-999'), which stays well formed and matches no teacher. That keeps the sentinel behaviour for a report run by accident. A test should check the exact text for zero, one and two teachers, including an id with a quote in it, and confirm the report rows match the grid.